The artist selection screen's controller is hard to read. It has a private field with a garbled name, buachievyPremium, that appears to do nothing. It reaches its own transform in several inconsistent, roundabout ways and qualifies calls that need no qualifier. This makes the class harder to review and maintain alongside the other screen controllers, which are being tidied the same way. The aim is a shorter, consistent class whose runtime behaviour stays exactly the same: same artists, effects, back and select handling, sounds and saves.

Right now the controller refers to its own transform in three ways. The LightAndAudience loop and the Destroy calls in the artist-filtering code use base.transform. The two PointerClick callbacks climb through this.gameObject.transform.parent.transform.parent to reach ControllScenes. The sound spawns for sidesSound and negativeSound use this.transform. Every sound spawn also goes through GameObject.Instantiate. There is also a private Transform field, buachievyPremium. Its name is unclear, and it sits between buy and rent as if it were once meant to be a premium purchase button.

None of this is a bug. The cost is noise. A reader who sees base.transform wonders whether a parent class overrides something. A reader who sees gameObject.transform.parent.transform.parent has to check that it really means the grandparent of this object. The odd field invites someone to wire it up or to worry that something depends on it. The other scene controllers (grand prix, difficulty, single player) are getting the same kind of tidying, so this class should read the same way they do.

In a MonoBehaviour, transform is the inherited component property. base.transform, this.transform and a bare transform all name the same object as long as nothing in this class hides it. So I can replace base.transform with transform in the effects loop and in the two Destroy calls that remove children 2 and 0 at index i. The lambda path collapses to transform.parent.parent. gameObject.transform is the same Transform as transform, and parent.transform on a Transform returns that same Transform. Instantiate is a static method on UnityEngine.Object, which MonoBehaviour inherits, so the unqualified call resolves to the same method as GameObject.Instantiate. I will leave this.transform.position and this.transform.rotation alone in those calls so the edit stays small. A wider rename, or replacing the positional GetChild(5) and GetChild(10) wiring with named lookups, would be a real behaviour-level change. The comments already warn that this wiring depends on child order, so I am keeping it out of scope.

Before I drop buachievyPremium, I need to search the class for any assignment or read of it. If something does reference it, the project will not compile, which is the signal I want. It is private, so nothing outside the class can see it. A serialized reference in the scene could only exist for public or [SerializeField] fields, and this field is neither.

Some edge cases stay the same. The lambdas capture this either way, so they still look up the grandparent at click time, not at setup time. The removal code still calls RemoveAt on artistEffects, artistTexture and artistShaders together and destroys the matching children. The cloud save through GPGManagerScript.Instance.SaveData still runs after the cash and ownership values change in the buy path. The rent path and the negative sound with the cash shake behave as before.

Testing should show that behaviour is identical. The project should compile with the field gone. On the screen, the back element and the select element should still trigger ControllScenes.back and selectArtist on the grandparent. Stepping left and right should still spawn the sides sound. A failed purchase should still play the negative sound and shake the cash text. Artists that get filtered out should still have their effect and model children destroyed in line with the lists.